The one-X call object in BrimeFen does not build. Its logging and call-ended paths refer to a connection ID and a conference flag under names that do not match the class's own members. It also pulls in namespaces it should not depend on. On top of that, the call actions that ICall requires, such as answering and ending a call, are not implemented. We need the class to compile, to report the right connection ID in logs and when a call ends, and to carry the call actions so the application can drive one-X calls.

The call class keeps its connection ID in m_hStrConnecnId. Yet callAddedToConference, callRemovedFromConference, writeToLog and informAdapterCallEnded all read m_hStrConnectionID. writeToLog also tests m_boConfCall to decide whether to tag the log line with the conference ID or the connection ID. The conference flag is probably declared as m_boConferenceCall, but I still need to check that in the private members block. Either way, these references cannot resolve, so the file fails to compile. Even if they did resolve, the adapter would get the wrong identifier in callEnded and in its log lines.

I could rename the declared field to match the uses instead of changing the uses. I'd rather keep m_hStrConnecnId and m_boConferenceCall as they are and point every use at them. The call actions I'm about to write use those names too, for example endCall, which picks EndConferenceRequest versus EndSessionRequest based on the conference flag and an empty connection ID. One set of names across the class avoids a second round of mismatches.

The call actions are sizeable: accept, accept-on-off-hook, hold-on-off-hook, end, and more. Putting them all into this file would bury the bookkeeping code. So I'll make CGaldeviaOneXCallImpl partial here and put the actions in a second part in the same namespace. Only one declaration needs to list the base types, SeldeTo.ICall and IDisposable, so the new part can omit them. I'll also drop the PelteZaAppConfig and Remoting_Connectivity using directives. I expect nothing in this class needs them, but I'll confirm with a build rather than assume.

A test should pin down a few things. First, the class builds with both parts present. Second, informAdapterCallEnded passes the same connection ID the call was created with to callEnded. Third, writeToLog passes the conference ID when the conference flag is set and the connection ID otherwise. Fourth, the added-to-conference and removed-from-conference log messages contain the connection ID. One edge case matters: a conference entry with no connection ID of its own must still log under the conference ID and not under an empty string.